The planned step controller picks the step's machine-based action by comparing against the old `MachineSelection.AllInRoles` value. The enum member is now `AllInTargetRoles`, so the code must use that name. Otherwise the step cannot find the action that runs against its deployment targets.

Inside the async callback, the controller picks the step's action with `step.Actions.First`. It keeps the first action whose definition's `GetMachineSelection(step, a)` equals `MachineSelection.AllInRoles`. That action then goes to `planner.CreateDeploymentTargetCriteria`. The comment says the step must have a machine-based action to run against its targets. The selection value is now called `AllInTargetRoles`, so the comparison has to name that member. The meaning stays the same. I keep `First` rather than switching to `FirstOrDefault`, because a step with no such action should still fail loudly as it does today.

Other places that compare against the old member probably need the same rename, and I still need to search for them. A test should pin down that a step mixing one all-in-target-roles action with other selection kinds resolves to exactly that action, and that target criteria are built from it.